The memory statistics user control has a text box whose name is misspelled as txtReleaseBuffCalls, with a doubled "f". Its neighbour txtGetBufCalls uses the single-"f" form. The mismatch makes the control harder to search for, invites typos in any code that binds to it, and looks sloppy in the designer's control list. The field and its designer Name should read consistently with the other "Buf" controls. Layout, tab order and data binding of the release-buffer field must not change.

The designer code for MemStatsUserControl declares a TextBox field named txtReleaseBuffCalls. It creates the control in InitializeComponent, places it at Point(121, 161) with size 100 by 20 and TabIndex 9, sets its Name string to "txtReleaseBuffCalls", and adds it to Controls. The sibling field is txtGetBufCalls, so the double "f" is just an inconsistency. Nothing about how the control behaves depends on that spelling except references to the field and to its Name.

I'll rename it to txtReleaseBufCalls everywhere in the designer file: the field declaration, the constructor call, the section comment, the Location/Name/Size/TabIndex assignments, and the Controls.Add call. I'll also update the Name string, because the designer and anything that looks up controls by name should match the field. Location, size, tab index and the order of Controls.Add stay the same, so the layout does not move. I considered changing only the Name string and leaving the field alone, but that would keep the misspelling in code and create a new mismatch between the field and its Name.

The other place the field is used is the data-binding code. There it is passed to SetControlDataBindings with "Text" and dataMembers[4], and that reference must be renamed too or the build breaks. I should still search the project for the old identifier or the old Name string, including any lookup by string, since the compiler won't catch those. For a check, I'll build the project and confirm the fifth data member still appears in the release-buffer box.